When the video frame's proportions don't line up with the screen's, the background ends up the wrong size. A 16×9 frame spanning a portrait screen's width is one case. A landscape frame wider than the screen, fitted to the view's height under a perspective camera, is another. The picture should exactly fill the fitted axis in both orthographic and perspective modes.

Right now the orthographic branch sets sizeOrto from the screen proportions alone. The perspective branch scales the object by the distance between the view's corner points. Both paths quietly assume the axis being fitted runs along the picture's width. The mesh already carries height/width in its vertical extent. So whenever ShouldFitWidth() disagrees with mScreenWidth > mScreenHeight, the fitted screen axis actually lies along the picture's height, and the size is off by the texture's aspect.

I'll correct this where the size is set, not by changing ShouldFitWidth() or the mesh proportions, because other code probably depends on both. Under that mismatch, sizeOrto gets multiplied by currentTextureHeight/currentTextureWidth. For perspective, localScale gets the inverse, since the mesh height already includes the ratio. Square frames are unaffected.

I still need to check that currentTextureHeight and currentTextureWidth are nonzero by this point. A test should pin two things. First, the portrait orthographic size for a 16×9 frame should be 800/480·9/16. Second, after switching to landscape perspective at 800×480, the localScale should be the expected value.